Factory methods such as DocInfoCollection's Get and GetAsync run the fetch in-process when the code is executing on the client. They should do that on the server instead. Everywhere else the call should go through the data portal, so that data access happens on the server side.

In Get and GetAsync the check is on ApplicationContext.ExecutionLocation. When it equals ExecutionLocations.Client, the code builds a DocInfoCollection and calls Fetch directly. In GetAsync that call is wrapped in Task.Run. Otherwise the request goes through the data portal to DataPortalFetch. The condition is inverted. A client process skips the portal and runs the fetch locally, while the server, which should fetch locally, sends the request back through the portal. The fix is to compare against ExecutionLocations.Server and to update the comments to match. The non-local path stays the same.

The same inverted test probably appears in the other factories: the item dials, the sale statistics collections, the store command and OrderOutServiceInfoCollection.New/Get. I'll correct them all the same way so the behaviour is consistent. A test should pin down that under a Client location the call routes through the data portal, and under a Server location Fetch runs directly and the data portal is not used.